The friend service code has two small readability problems. The region marker near the top of the file misspells "Friend" as "Frien", so it reads badly in editors that show region names. Several methods that build the batch payloads sent to the server put each per-item dictionary in a variable called `temp`, and that name says nothing about what it holds. Please fix the region label and give those loop variables a name that says each one is a single request entry. This is a readability cleanup only: the payloads sent to the server must stay exactly the same.

Right now the file opens with a region called AcceptedFrienRequest, which wraps the data structure described as needed to send an accepted friend request. The label is a typo. The region name is only a marker and nothing can reference it, so correcting it to AcceptedFriendRequest cannot affect compilation or behaviour.

The bigger readability problem is in four loops inside FriendServices. Each one walks an input array, either `requests` or `accountIds`, and creates a Hashtable for the current element. It adds keys such as account_id, nickname, message, privacy_level and list_id when the matching value is non-null, then appends the Hashtable to `requestList`. That table is called `temp` in every case, which hides what it is: one entry of the request list. I want to rename it `request` in all four places so that `requestList.Add(request)` reads naturally. Using the same name everywhere also makes the four loops easy to compare.

I could pull the repeated field copying into a helper that turns a single request object into a Hashtable. That would go beyond a rename and would change how the methods are laid out, and the task only asks for clearer naming without any change in behaviour. I also need to check that `request` does not clash with anything in scope. The arrays are named `requests` and `accountIds`, and `request` is declared inside the loop body, so a parameter called `request` in any of these methods would be a problem. I'll look at each method signature before renaming.

One difference between the loops has to survive exactly as it is. In the last loop, the Hashtable is added to `requestList` only inside the `accountIds[i] != null` check, so null ids are skipped completely. In the loop above it, the add happens outside the check, so a null id still produces an empty entry. A rename must not quietly "fix" this in either direction, so I will keep each `Add` call at its current nesting. The same goes for which keys each loop copies: the first loop includes message and the second does not.

No other file should need to change, because these are local variables and a region label. Tests for this should pin the serialized payloads rather than the names. For each of the four methods, feed in inputs where some optional fields are null and check that the resulting list has the same keys and entry count as before. In particular, a null account id should still give an empty entry in one method and no entry in the other.